The request-clustering code and the background-path lookup keep the alternate definition source in a variable called `alphabeta`. The name says nothing about what the value is. It is the key that groups requests, and it also picks how the group is served: an empty string means the remote lookup, "S" means remote signatures, and anything longer is a local definition file path. Readers keep having to reverse-engineer this from the comments. Please give the value a name that says what it is, with no change in behaviour, so the grouping and routing logic reads plainly.

Today the batching method calls `localspec.TestAlternate()`, falls back to `string.Empty`, and stores the result in `alphabeta`. Under the `clustering` lock it looks that value up. If no group exists, it creates a list, stores it, and schedules `ProcessClustered(alphabeta)` through `TrackedJob.RunDelayed` with a 300 ms delay. `ProcessClustered` takes the same value as its parameter and removes the group under the lock. If the value is longer than one character, it loads it with `XElement.Load` and builds a `SearchAssist`. Otherwise it goes to the remote client, calling `BeginGetSignatures` when the value is "S" and `BeginLookup` otherwise. The value is also passed on to `HandleXmlReply`. The method that resolves a background path uses the same name for the unguarded `TestAlternate()` result before loading it and reading `BackgroundPath`.

Nothing is broken. The problem is that `alphabeta` hides the fact that one string is a dictionary key, a routing flag and possibly a file path all at once. The comments already call it "the alternate definition source", so I'll rename it `altSource`. That matches the comments and the `TestAlternate` method that produces it. I thought about splitting it into a typed key or a small enum for remote, signatures and local path. That would change how `clustering` is keyed and how `HandleXmlReply` receives its argument, which is more than a naming cleanup should do. A rename keeps the semantics exactly as they are.

The rename has to be consistent everywhere the value appears: the local, the lambda passed to `RunDelayed` that captures it, the `ProcessClustered` parameter, and every `TryGetValue`, `Remove`, `Load` and comparison inside it. If I miss one, the code either fails to compile or, worse, ends up using a different variable in the closure. In the background-path method I'm only renaming too. That method checks for null but does not fall back to an empty string the way the batching method does, and I'm leaving that difference alone. The parameter name on `HandleXmlReply`'s side still needs a look so the naming matches across the call. Nearby files get the same kind of cleanup, such as clearer names for path segments and the decoded ULI result, and those are separate renames.

For edge cases, the string values that drive behaviour stay the same: the empty string, "S", and the length-greater-than-one rule. The 300 ms window and the lock-then-remove ordering are not touched either.

Tests should pin the behaviour the rename must preserve. Requests with the same source within the window should share one flush. An empty source should reach `BeginLookup`, and "S" should reach `BeginGetSignatures`. A longer source should be loaded as a local file, with its replies going through `HandleXmlReply`. A request that arrives after the group has been removed should start a new group.